Dragging a placed device label or a map link on the map sometimes starts a second drag right after the first one drops. Any pointer movement after the release kicks off another drag even though the button is already up. The same happens when a map link is dragged from the tool box onto the map. One press should give exactly one drag, ending when the button is released.

The MouseMove handlers (lblMapTag_MouseMove, the lblMapLink move handler and picMapLink_MouseMove) start DoDragDrop while blblMouseDown or bpicMouseDown is set. They clear that flag only after DoDragDrop returns. DoDragDrop keeps pumping messages while the drag runs, and the drag itself takes the button release, so the control's MouseUp probably never resets the flag. A move that is queued during the drag is handled while the flag is still true, and it starts another drag. The fix is to clear the flag before calling DoDragDrop. Clearing it in MouseUp would not help, because that event does not arrive. In lblMapTag_MouseMove the reset has to come before the reader-mode check so that every path clears it. In the tool box handler the drag starts from picLink even though the user pressed on lblMapLink. I will start it from lblMapLink and keep picLink.Image as the data, so the source matches the control that got the mouse events, as the other handlers already do.

A test should press and move on each source, let the drag drop once at a known map point, then nudge the pointer. It should check that no second drag starts, and that the camera's Location, its stored X and the new link's position land at the drop point.